The tree combiner still writes redundant `as GameObject` casts on its `Instantiate` calls, even though the generic overload already returns the prefab's type. This makes the code noisy and inconsistent with the house combiner's cleanup. The casts should go, and behaviour should stay the same.

In `treecombine`, two calls to `Instantiate` append `as GameObject`. One spawns each random tree from `treeObj`. The other creates the combined mesh holder from `meshHolderObj`. If those fields are typed as `GameObject`, which is probably the case since the result is assigned straight to a `GameObject` local, Unity picks the generic `Instantiate<T>` overload. That already returns `GameObject`, so the `as` does nothing except hide the real type flow. It could also mask a null if the field type ever changed. The same cleanup is happening in `HouseCombiner`, where a `(GameObject)` cast is dropped, so the combiners end up written the same way.

I'm only deleting the casts, not restructuring the calls. Positions, rotations, parenting, scale, mesh assignment and `isStatic` all stay as they are. I still need to check that both fields are declared as `GameObject` and not `Object`. Otherwise dropping the cast won't compile. No behavioural test is needed; a successful compile plus a quick scene run that still produces trees and one combined mesh is enough.